The topology edit code no longer builds. Several queries that remove duplicate shapes or modifiers by reference lose their element type along the way, so later steps that expect modifiers or shapes fail to compile. In the surface-mapping guard, the pattern check names the wrong object. The code should compile again and behave as intended: duplicates removed by identity, and the guard reading the engraving's 3D model.

The deduplication calls pass `ReferenceEqualityComparer.Instance` to `Distinct` without a type argument. That comparer is an equality comparer over `object`, and its contravariant parameter gives an upper bound of `object` during type inference. The compiler therefore probably settles on `object` instead of `ModifierBase2D` or `Shape`. After that, the `Select` building each `Rewire` sees `object` and cannot reach `Operands`, and the `ToArray` for `_Affected` yields an `object[]`. Casting the results afterwards would be clumsy. Stating the element type on each `Distinct` call keeps the sequence typed, and contravariance still accepts the comparer. The other files have the same pattern and get the same treatment: `Shape`, `ModifierBase2D` or `Entity`, whichever fits. Their callbacks around `reader.Get` also change to yield `Entity`.

In the guard, the name `placementEngraving` sits on the outer `IEngravable` pattern, so it binds the shape rather than its `Engraving`. The next check reads `placementEngraving.Model3D`, so the name needs to move inside the nested `Engraving` pattern. The `Enable3D: true` condition itself stays the same.

Tests should check three things: a modifier that uses the old shape as an operand twice still gets a single rewire; the affected set holds each shape only once; and the guard returns true early when the engraving's 3D model is not a `CustomBackingModel` with `HasChartMapping` set.